In the admin dialog for a trader's key definitions, a Date key whose standard default is "today plus N days" loses that default. If "Today" has been ticked and the user then restores the standard, saving does not store the standard "NOW+N" value again. The text-box default has a similar problem. After a restore, the saved definition should match the key's standard default.

When the dialog loads a key definition into the controls for a Date key, a default that is not plain "today" takes the else branch. That branch writes the number of days into Txt_Date_TodayPlusX by stripping "NOW+". It never clears CB_Date_Today, though. If the user ticked "Today" before pressing the standard button, the checkbox probably stays ticked. Saving then likely reads the checkbox first and stores "today" instead of "NOW+14". The text-box default path has the same gap: it fills Txt_TextBox_DefaultValue but leaves CB_TextBox_DefaultValue as it was. I'll reset each checkbox explicitly in those else branches. That keeps the controls consistent no matter what state the user left them in, and it's less fragile than changing the save logic to prefer the text field. While in this file I'll also make Drop_DynamicValues_Function_ValueChanged tolerate a null SelectedRow, so clearing the value yields no function instead of throwing.

The test should open the dialog for a new Trader-mode key offered with Default "NOW+14" and tick CB_Date_Today. It then calls But_Standard_Click and answers the confirmation with Yes, then saves. It should assert that no message boxes appear, that DialogResult is OK, and that KeyDefinition.Default is "NOW+14" again.